Restoring saved filter selections can crash the view model. When a stored status, type or plan is present in ApplicationStore.Properties but the matching item-source list has not been populated yet, the index lookup throws a null reference. Restoring should not fail in that case. It should leave the selection index unset so the filter screen still loads.

When the view model restores filter state, it reads "SelectedStatus", "SelectedType" and "SelectedPlan" from ApplicationStore.Properties. It then calls IndexOf on StatusItemSource, TypeItemSource and PlanItemSource to get the matching index. Nothing checks whether those lists exist yet. If the restore runs before the sources are filled, which is probably possible when filter metadata arrives late or is missing, the call throws. The plan path already guards its metadata lookup with null-conditionals, but the item-source lookup is left unguarded.

I'll make each IndexOf call null-conditional and fall back to -1 when the list is null. That matches what IndexOf itself returns when an item isn't found, so the rest of the code sees one consistent "no selection" value. I'm keeping the Selected* string assignments as they are and only guarding the index lookups. A null SelectedPlan passed to IndexOf on an existing list just returns -1. I should still check whether anything later assumes a non-negative index, and whether the indices are recomputed once the sources load. A test should restore with each source null and expect -1, and restore with populated sources and expect the correct index.